The highlight-dot action in the editor's calcs actions tracks a temporary switch of StructureScalingMode with a local named `flag`, which says nothing about its purpose. Give it a descriptive name so the save-and-restore logic is clear to readers. Behaviour must stay identical.

Right now the action reads the current StructureScalingMode from the renderer's DisplayPreferences. If it is not ScaleToStdBondAbs, the action sets a boolean `flag` to true and forces that mode. It then adjusts the dot width, calls Renderer.Reset so the canvas objects are redrawn, and fires the action-performed event. At the end, if `flag` is set, it puts back the saved mode. The code works, but the name `flag` hides the fact that it records whether the scaling mode was changed temporarily. That is the key to knowing when the restore has to happen.

I'm renaming it to `scalingChanged` and leaving everything else as it is. I considered dropping the boolean and comparing `scalingMode` against ScaleToStdBondAbs again at restore time. That would work too, but the explicit name reads more clearly and keeps the change to a pure rename. All three uses of the variable change together, and no behaviour changes, so existing tests of the action should pass without modification.